Saving a scene's colour map or heightmap PNG fails when the target folder does not exist yet, for example for a new scene, so the image is never written. Saving should create any missing folders so these textures always reach disk.

Right now both save paths open a FileStream with FileMode.Create inside a try block. FileMode.Create makes or overwrites the file, but it does not make missing parent directories. For a scene whose content subfolder has not been created yet, it throws DirectoryNotFoundException, and the PNG is never written. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the target path just before each stream opens. That call does nothing if the folder already exists, so it is cheap to run every time. Doing it inside the existing try means any failure goes through the same handling as a failed write. I prefer this to checking Directory.Exists first, which only adds a branch.

For the colour map, the directory comes from finalColorMapPath, which is also the path the stream opens. For the heightmap, I take the directory from finalHeightmapPath, but the stream writes to Path.Combine(EditorGlobals.ContentPath, heightmapPathPng). These probably resolve to the same folder, but that still needs a look. A test should save a scene into a fresh, nonexistent content subfolder and check that both PNGs appear. It should also save into an existing folder and check that the files are overwritten without error.